Creating a professor by POST with an id that is already taken is meant to store the record under the next free id. When several such requests arrive at once, they pick the same next id, and every one but the first fails with a server error. The fallback also kicks in for any save failure, not only a taken id, so unrelated database errors get hidden behind a retry. Contexts are also never released. Concurrent creates should each get their own distinct id, and other save errors should surface unchanged.

Right now PostProfesor news up a FakultetContext, adds the entity and saves. On any DbUpdateException it reads the highest existing Id, moves the professor to the following id (or 1 if the table is empty), adds it again on the same context and saves once more. Nothing guards that second save. If another request claims the same id between the read and the save, the exception escapes and the client gets a 500. The catch also does not look at why the save failed, so a broken foreign key or a missing required column is treated as an id collision. Every action creates a context and never disposes it, so connections are held until finalisation.

I want to catch only a unique violation: a DbUpdateException whose InnerException is a Npgsql PostgresException with SqlState equal to PostgresErrorCodes.UniqueViolation. Every other failure should propagate as before. For the race, the simplest fix is to compute the next id and then call PostProfesor again with the updated entity rather than retry on the failing context. Each attempt gets a fresh context, and if it loses the race again it reads the new maximum and moves on. Putting a loop inside the catch would mean re-adding the same tracked entity to a context that already failed, which is the part I want to avoid. Every action switches to `using var context`, including the GETs, PutProfesor and DeleteProfesor, so each context is disposed when the method returns. The recursion is fine with that because the outer context is only disposed after the inner call completes.

The same pattern lives in the Student, Zapisnik and StudentPredmet controllers, so they need the identical change. The existing test posts a second record with a taken id and checks it lands on the maximum. It should instead fire several posts at once with the taken id, then assert that all returned ids are distinct, that the largest equals the table maximum, and that every created row is deleted afterwards.